Every test is meant to start a scene as a fresh run of the game would, with the game's statics back at their first values. Today values set by one test, such as the lives or bomb-pile settings chosen in the menu, can carry into the next one. Test results then depend on which tests ran before. The new menu and pause-menu tests change these statics heavily, so each run must really start clean.

Right now Start goes through every type in the game assembly and invokes its TypeInitializer, expecting the static constructor to reset the fields. The runtime runs a type initializer only once, so invoking it again does nothing. Whatever a test wrote to Globals.max_lives, CharacterAssets.selected_level or last_character_types survives into later tests. Calling the initializers harder cannot fix this. Instead I record the first values once, in Play's static constructor, before any Start runs. Reading each field triggers its type's initializer, so the recorded values are the real starting ones. Each Start then writes those values back.

Several edge cases shape the snapshot. Types with open generic parameters have no readable statics, so I skip them. Constants and readonly fields can't be set, so I leave them out too. Arrays and lists are mutated in place, so restoring the same reference would bring the mutations back. I store a copy and hand out a fresh copy on every restore. That copy is shallow, and other collection kinds are kept by reference, which probably needs a look later. A test should change settings in one run and check that the next Start sees the defaults again.